In the sales save code, a sub-save that returns something other than "SUCCESS" is quietly ignored. Processing carries on with later rows and tables and can reach the commit. A failed save should stop the operation and return its result message to the caller, so that partial data is not committed as if it had succeeded.

In each of the three save branches here, the code checks stringStatus after the call and returns early only when stringStatus is not "SUCCESS". The call also produces stringResult, which carries the business-level outcome, and nothing checks that before the break. So a save that runs without error but reports failure drops straight through to the next row or table. In the first branch, the autonumber step for "I" rows already tests stringResult == "SUCCESS", so it skips itself. Everything after it still runs.

Right after the stringStatus check, I copy stringResult into stringStatus and return when it is not "SUCCESS". This follows the early-return style already in this method. The sibling methods use a flag and return after the loop instead, but that is not needed here. The failure message then reaches the caller unchanged. Each branch returns in the middle of the transaction, so I still need to check that the caller or the surrounding code rolls it back. A test should give a save that returns a non-success result and confirm that message comes back, that no later rows are processed, and that nothing is committed.